Stepping to the next or previous screen resolution in the options sometimes gets stuck. Screen.resolutions can hold several entries with the same width and height, for example one per refresh rate. Each step should move to a genuinely different size, and the list ends should still be handled correctly.

Right now the "next" lookup walks Screen.resolutions forward and stops at the first entry whose width and height match currentResolution, then returns the entry after it. The "previous" lookup walks backward, stops at the last match, and returns the entry before it. When the same size appears several times in a row, which probably happens because of refresh rates, the neighbour it returns usually has the same size. So the step changes nothing the user can see, and repeated presses never get past that size. I fix this by matching only the boundary entry of a run of equal sizes: for "next" the last one in the run, checking that i+1 is the end or differs; for "previous" the first one, checking that i is 0 or i-1 differs. This keeps the single loop and the existing end-of-array branches, so I avoid deduplicating the array or adding a separate skip loop.

The edge cases are a run at the very start or end of the array, and a size that occurs only once, which should behave exactly as before. Tests should use duplicated sizes and check that both directions land on a different size. I still need to look at the callers to see whether they compare refresh rate anywhere.